For company 37206, registering a macro is rejected as a duplicate whenever any other company already uses that sequence number. Updating a 37206 macro also overwrites every row with that sequence number, including other companies' macros. Company 37206 should treat a sequence number as taken only when it already has it. Its updates should touch only its own row, so one company's edits no longer silently change another company's macro definitions.

Today the 37206 branch of CadastraMacro counts rows in macroomnilink where nrSeqMacro matches. It already adds @cdEmpRastrea as a parameter but never uses it, so a sequence number held by 8000002 blocks 37206. AtualizaMacro for 37206 is worse: its Update on MacroOmnilink matches on nrSeqMacro alone, so it rewrites dsMacro, nrMacro, vlQtdeCampos, dsMsgLayout and dtAlter on every company's row with that sequence number. I could drop the 37206 special case and reuse the 17803-style check by account. But 37206 deliberately checks across all accounts, so I keep that. I only add cdEmpRastrea to the WHERE of both the count and the update, and I add the missing @cdEmpRastrea parameter to the update command. The trim, the count-based check and the macro number taken from the first two characters of the description stay as they are.

The existing test asserts the old cross-company rejection, so it has to flip. Registering 8000202 for 37206 after 8000002 already has it should now succeed. Registering the same 37206 sequence number "8000201" a second time must still fail, which shows a sequence number still collides within the company. Then I update 37206's 8000202 to "26 Nova" and check that 8000002's row still reads "Outra". The existing assertion on 8000201 should still see nrMacro "25" after the trimmed update.